Each mini-game test repeats the same setup by hand. It declares a null local, builds the main scene with a lambda that captures the mini-game scene, then opens the holder. Tests should get an opened main scene and its mini-game scene in one step, so the boilerplate and its ordering stay consistent.

Today every test in CarrotsTests, and in the milk, wool, fish, eggs and sunflower tests, does the same three things. It declares a typed local as null, calls MainScene.Build with a lambda that assigns the built scene to that local, and later calls main.Holder.OpenScene(). In the carrot tests the open happens after reading carrots.Manager. That works only because the capture runs during Build. It reads oddly, and a test could easily forget the open or do it in the wrong place.

I'll add a generic helper on GameTest. It takes the scene builder, hands the scene back through an out parameter, and opens the holder before returning main. An out parameter lets callers keep `var main` as the return value while still naming the scene. Method groups like CarrotsScene.Build should infer T directly, and the eggs and fish tests can pass lambdas. Each test should still reach the same manager and stages as before. The existing assertions pin that down.